Two small readability problems in the subtitle code. The run-length decoding writes its zero pixel through a needless byte cast. The PES delay-queue loop keeps the current time in a variable named `test`, which hides its meaning. Clean both up without changing behaviour, so the code reads more clearly to the next maintainer.

In the run-length branch, when a run of background pixels is decoded, each pixel is written as `(byte)0` into `pixelBuffer`. The cast adds nothing. A constant int literal of zero converts implicitly to byte, so plain `0` compiles the same and reads better. The surrounding guard stays as it is: `pixelCount++ < maxPixels` and `bufferPos++`. Only the literal changes, so there is no change to bounds or output.

In the delay-queue drain, `DateTime.Now` is captured once before the while loop, and each queued item's timestamp plus `pesDelay` milliseconds is compared against it. The variable is called `test`, which says nothing. I'll rename it to `now`. I keep capturing the time once outside the loop rather than calling `DateTime.Now` in the condition, so every item in one pass is judged against the same instant. Both edits are local and nothing else in the file needs to change. Existing behaviour is the thing to pin down: decoded bitmaps and the timing of queue release should stay identical.